Building this project produces a batch of compiler warnings saying that a declared variable is never used. They come from the retry handlers that catch CommunicationException and TimeoutException around the remote calls such as AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest. The exception object is named in each of these handlers but never read. The noise hides warnings that matter. The build should be free of these warnings, and the retry-after-reinitialise behaviour must stay exactly as it is today.

Each wrapper method calls the remote service through com. A fault exception (hFault) is rethrown as a COMException carrying its message. A CommunicationException is handled by calling InicializaServer and then issuing the same call once more. In AS_GetRecords, a TimeoutException is handled the same way. These retry handlers declare variables named hCEx and hTEx, but nothing in the handler bodies reads them. The compiler therefore reports an unused local for each one. The fault handlers do use hFault.Message, so they are not part of the problem.

The smallest fix is to keep the exception type in each catch and drop the variable name. The filtering and the retry stay the same, and the warning goes away. I could instead suppress the warning with a pragma, or log the exception so the variable gets used. Suppressing hides the real signal. Logging adds behaviour nobody asked for and brings in a dependency. Removing the identifier is the honest fix. I don't want to merge the CommunicationException and TimeoutException handlers in AS_GetRecords either, because that rewrites the control flow, and this is meant to be a cosmetic cleanup. I need to check every such handler in the file, including the one further down that casts pDataIN to object[].

Nothing changes when the code runs. Handler order, the exceptions that are caught, and the single retry after InicializaServer all stay as they are. A sensible check is a build with warnings treated as errors for this file, which should pass. Beyond that, a test with a fake service that throws CommunicationException once should show InicializaServer being called and the second result being returned. It should also show that a fault exception still surfaces as a COMException carrying the original message.